The league setting scene manager currently reports itself as the generic game manager class, and tells the server it has entered a league-setting scene. It should identify itself with its own class type, and announce the game scene the server expects, so that it matches the other scene managers.

Right now GetClassType in LeagueSettingSceneManager returns OBJECT_CLASS_KIND.OCLS_GAME_MANAGER, which is the generic game-manager kind and not this scene's own identity. Anything that looks up or filters managers by class type therefore cannot tell this scene apart. Likewise _NOTIFY_LEAGUE_SCENE writes SERVER_GAME_SCENE.LEAGUE_SETTING as the N_GAME_SCENE payload byte. The other scene managers are moving to CLASS_TYPE values and E_SERVER_GAME_SCENE values. BattleModeResultSceneManager, for example, now uses CT_BATTLEMODE_RESULT_SCENE_MGR and eGS_BATTLE.

I'll return CLASS_TYPE.CT_LEAGUE_SETTING_SCENE_MGR. For the scene notify I'll send E_SERVER_GAME_SCENE.eGS_GAME. League setting sits inside the game flow, and the server enum probably has no dedicated setting scene. The byte cast and the SerializeStart/SerializeEnd framing stay the same. Whether the server really treats this scene as eGS_GAME still needs a look. A test should check the class type value returned and the exact byte written after N_GAME_SCENE.